During a flickering flash, the flash level should hold steady between flicker steps and only jump to a new random value every flicker period. Today it drifts from frame to frame, so the flicker looks smeared instead of stepped.

When no new step is due, the flicker branch reuses the last level by reading "_FlashIntensity" back from _material. That material value is probably not the raw random draw. The code after this block most likely scales flashAmount, for example by the damper or an intensity, before writing it. Reading it back then feeds an already scaled value into the next frame's scaling, so the level compounds and creeps between steps. I could try to undo the scaling on read, but that ties the logic to whatever the shader write does. It is simpler to keep the raw draw in a private _flickerValue field, reuse it between steps, and set it in the same place where the random value is drawn.

Draws still happen only while damper is above 0.9 and _elapsedFlickeringTime has run out. After that the held value simply persists. The field starts at zero, so it is worth checking how a new Flash call interacts with it and with _elapsedFlickeringTime. The test should call Flash, sample the blitted material's "_FlashIntensity" in two steps of 0.1 s within one flicker period, and assert the two values are equal.